When a receipt or delivery is saved, the repair order window (FRM_RepairOrder) that is already open does not refresh. Its displayed data goes stale until the user reopens it. The open order should update just as other document windows do, so users do not act on outdated information.

The doc comment I'm writing says that MDI.ExectuteRequest goes through every open window and reads its document type. That is how a saved receipt or delivery finds its parent order to refresh. FRM_RepairOrder does not override DocType, so it probably falls back to whatever the base form returns and never matches a repair-order request. I'll override DocType as a read-only property that returns CDeleteDoc_Infos.eTypeDocument.RO. I'm not adding a separate notification path, because the MDI dispatch already exists and other forms probably hook into it the same way. I still need to look at how ExectuteRequest matches windows, for example by type plus id, so that only the right order refreshes.

The refresh will probably run the conversion code more often, and on an order whose m_deviseConverter was never set up. To guard against that, the field is now created at declaration with New CConversionDevise, in FRM_RepairOrder and in FRM_RepairReq as well. A test should open an order, save a receipt against it, and check that the order reloads without a null-reference error. A second test should confirm that an order with a different id does not reload.